The scoring class abmBioLayerBioScore keeps its owning MatchingEngineBFLayer in a field named abmbilb, with a constructor parameter abmbilb1. The name says nothing about what the field holds. The same cryptic naming shows up across the matching-engine classes. I want these references to have names that say plainly what they are, so the code is easier to read and maintain. Behaviour must not change.

In abmBioLayerBioScore, the private field abmbilb holds the MatchingEngineBFLayer passed into the constructor. It is used in three places. One is the getUseRelativeScore() check, where only a value of exactly 1 gives a relative score and anything else returns the raw sum. The other two are the appendText and setText helpers, which forward text to the layer. The name is unclear and tells a reader nothing. Since the object is just the owning layer, I'll call the field layer and the parameter layer1. That matches the convention of appending 1 to parameter names, which the code already follows.

This is a pure rename inside a private field, so callers are unaffected. The constructor signature keeps its type and only the parameter name changes. MatchingEngineBFLayer still constructs this class with this. For consistency I'm making the same rename in the sibling neural-score classes. Fields that hold the owning engine become engine, and out63 becomes output. Because output and engine are public on the ObjectData classes, every external reference to them still needs checking. No new tests are needed. Existing scoring tests should still pass unchanged, and the build should compile cleanly.